Under Mono, the test run sometimes aborts with "free(): invalid pointer" in libgdiplus's GdipDeleteFontFamily. Fonts that one test leaves behind get finalized while a later test is creating fonts on the UI thread. The suite needs to run to the end reliably without these crashes.

The tests run in the "SolteBex" collection with parallelization disabled, and they build WinForms controls on a pumped UI thread. On Mono, libgdiplus deletes a font's family from the finalizer thread. That deletion can happen at the same moment the UI thread is creating fonts for the next test, and the native heap corruption kills the whole process. Disposing every font in every test would be fragile, because the framework and the controls create fonts we never see. It is simpler to make sure nothing is left waiting for finalization once a test ends. Then what a test leaves behind is finalized while nothing is drawing.

I'll define an assembly-level xUnit BeforeAfterTestAttribute and apply it to the assembly. Its After method calls GC.Collect and then GC.WaitForPendingFinalizers. This makes it cover every test without touching each class. It needs the Xunit.Sdk namespace. It also probably needs System.Reflection for MethodInfo, which should be checked. The cost is a full collection after every test. Garbage from inside a single test can still be finalized mid-test, so this narrows the window rather than closing it. The check is that a full run under Mono completes.